Only the in-game scene builds a Main Camera. The boot scene, main menu, loading screen and season-end screen have none. In Unity every scene has its Main Camera, and the scripts in these scenes reach it through Camera.main, so here they find nothing. These scenes should each carry a properly tagged Main Camera, like a real Unity scene, so the menu and loading screens run as they would in the game and the menu tests can drive them.

At present the in-game builder makes a GameObject named "Main Camera" itself. It tags it MainCamera, places it at CameraStart with the CameraPitch rotation, adds a Camera, deactivates it, and then puts Store on it. PreLoading, MainMenuScene, LoadingScene and SeasonEndScene add only their singleton or menu component and no camera. Any script in those scenes that reads Camera.main probably gets null, or gets nothing useful. The boot and menu tests push through exactly these scenes.

I'll pull the three lines that make a tagged camera into one small helper that returns the GameObject. Each of the four small scene builders calls it first, and the in-game builder uses it too. I considered building one camera in boot and carrying it across scenes, but that isn't how these scenes are laid out, and a scene load would probably destroy it anyway. A per-scene camera is simpler. The in-game scene keeps its own position, rotation and deactivation, and the order matters there: the Camera component now exists before the transform is set and before active goes false. That should make no difference, but I'll check that Store still finds its camera. It is also worth a look whether anything searches by name "Main Camera" or expects only one camera across additive loads. The tests should show the boot loading message, the main menu, the loading screen and the season end all running without a missing-camera failure.